SQL that other code builds against the equipment table spells its column names (Description, Make, Model, RefNo, Serial) as bare string literals. A typo or rename there breaks silently, and only at runtime. Those column names should be referenced from one compile-checked place on the equipment class, as is being done for the other data classes.

TEquipment holds its fields as private members such as _AddressID. Code that writes SQL against the equipment table probably types column names as raw strings, so a misspelling compiles fine and only fails when the query runs. I am giving TEquipment a nested static class of const strings, one per column that some SQL builder actually uses: Description, Make, Model, RefNo and Serial. TAddress, TJobItem, TNote, TContact and the classification classes get the same treatment. I use const rather than static fields like DatabaseTableName because consts can go into interpolated strings and attribute arguments, and they never depend on TConst metadata being loaded. Since the values stay identical to the current names, the generated SQL does not change.

The catch is that these values must match the real column names exactly. The call sites that build the SQL still need to be switched over to the constants; that work sits elsewhere. A test should check that each constant names a column that exists in the equipment table's schema or metadata, so a later rename shows up as a failing test.